When a payment line's payee name is changed in the line editor, the change does not reach that line's estimate offset record: the offset keeps the decision's original payee. The edited name should follow the line into its offset rows, both when a line is added and when it is modified. A line marked final (結清) should also settle correctly on save even when it is not the last line saved. Its voucher line should carry the settling adjustment, and a posting failure should stop the save rather than let it finish. Payment records and vouchers must agree.

When the page builds the offset rows for a line, it copies tsbPayeeNo and tsbPayeeName from the decision detail row into DtsbPayeeNo/DtsbPayeeName. There is a guard that checks whether the editor's EtsbPayeeNo and EtsbPayeeName are both non-empty, but its body is empty, so whatever the user typed is dropped. The B-side rows for the detail and pre-pay lists never set BtsbPayeeName or BtsbPayeeNo at all. This is why tsbPayOffset ends up with the decision's payee and not the edited one.

I plan to fill that guard so the entered values replace the decision's values, and to set the B-side payee fields from the editor in both places where those rows are built. I keep the guard instead of always overwriting. If the editor fields are blank, falling back to the decision's payee is still the right default, and a blank name must never wipe out a stored one. The modify path has the same empty guard in a second place, so it gets the same fix.

Settling also needs work. The posting block's catch only raises an alert and swallows the exception. The outer scope then carries on, and the save can complete with local deletions applied but the voucher side not posted. I will rethrow so the outer catch reports the error and rolls back. After the save, the tsbMoney restore takes its year, apply number and decide number from _filterSource2.FirstOrDefault(). That throws if the filtered set is empty, which can happen depending on which line was saved last. Using the Keys values avoids that. The outlay-name lookup can also find nothing when a code is missing for the selected year. Dereferencing the result then fails, so the name should come out empty instead of throwing.

For the test, Line takes an optional payeeName that overrides the decision's name. On the add path, item 2 gets "Payee 2 Branch", and after the save I check tsbPayOffset for estimate 1. On the edit path, item 2 gets "Payee 2 Office" with final set. The first save should still be refused with the 1,000-yuan unreturned pre-pay alert. After that I insert a tsbReceipt returning the 1,000 on the pre-pay for item 2.

The next step is where the old test was weak. It submitted item 1's modification from the original page, not from the page that holds item 2's final edit. That discarded the edit, so settling was never really exercised. I will submit from the settle page so both edits are present. Item 1 is then the last line modified, which pins down that item 2 settles even though it is not the last saved.

After the save, the grid row for item 2 should show "Payee 2 Office" and 1 in the final column. tsbPayOffset should hold the new name, and the actPayVisa line with acmNo2 = 2 should carry an acvAdjustMoney of -1000: 40,000 approved, minus 40,000 paid, minus 1,000 returned. tsbPay's total should stay at 90,000. I still need to confirm that the voucher posting code actually writes this adjustment for a final line wherever it sits in the save order. If it only handles the last saved line, the fix also has to cover that.